The stage job tests set and read game flags by bare integers: 1 for the first tutorial, and 1, 2 and 23 for the three tutorial flags. A reader cannot tell which flag each number means, and a renumbered flag would silently break the tests. The tests should name the flags they touch through the game's own flag names. Their behaviour should stay exactly the same.

Right now the Stage helper marks the first tutorial as seen with GlobalObject.SetFlag(1, 4). The tutorial test checks that flags 1, 2 and 23 read back as 4, 4 and 0. Those numbers only mean something if you already know the flag table. The other test files are moving to named flags: MenuControl.FlagMemory, GlobalObject.eFLAG and GlobalObject.EFlag, with eFlag_FirstStageClear as one example. So this file should use GlobalObject.EFlag's tutorial entries, eFlag_Tutorial1, eFlag_Tutorial2 and eFlag_Tutorial3. I'll add a Flag alias next to the existing State alias so the lines stay short.

I should check that these enum members really have the values 1, 2 and 23, because the test must not change what it asserts. SetFlag and GetFlag take an int here, so each value needs an explicit (int) cast. Select(GlobalObject.GetFlag) also can't take enum values directly, so it becomes a lambda that casts. The expected values {4, 4, 0} and the state checks stay the same. Even if the tests still pass, that does not show the mapping is correct.